The best-distance widget keeps its own save reader and reads the best distance through it, apart from the shared persistence singleton that the stats screen, shop and game end now use. It also reaches the stats manager through the old lowercase `instance` accessor. It should read the same stored best as everything else and compile against the current singleton API.

Right now `Start` builds a fresh `LocalData`, calls `Reload`, and copies `BestDistance` into `_distance`. `FixedUpdate` then compares `GameStatsManager.instance.Distance` against that value. It only updates the label once the live distance reaches or passes the stored best, formatting with "N2" and " ft.". The rest of the code is moving to `PersistenceManager.Instance` for saved values and `GameStatsManager.Instance` for run stats. `GameManager.EndGame` now writes the best through `PersistenceManager.Instance.SetBestDistance` and saves. A widget reading from a separate `LocalData` object could disagree with that store, and the lowercase accessor probably no longer exists.

So I read `_distance` from `PersistenceManager.Instance.BestDistance` in `Start`, and I switch both uses of the stats accessor to `Instance`. The `>=` condition and the text format stay as they are. `Start` now depends on the persistence manager being awake first. The scene adds `PersistenceManager` among the first managers, which probably covers it. A test should load a stored best, advance the run's distance past it, and check that the label only changes once the distance is at or above the best.